When the selected defect or plan changes in the positioning box, the ZRel field updates but the X and Y fields keep showing the previous defect's values. Bound views need X and Y refreshed together with ZRel, so the shown position matches the selected defect on the current plan.

QueryCurrentElementPosition resets m_CurrentPosRow to Nothing and then looks up the first position row of the defect for the current plan. At the end it raises change notifications only for ZRel and IsZRelEnabled. The doc comment even says that X and Y are not notified. X and Y probably read from m_CurrentPosRow the same way ZRel does, so any binding to them goes stale whenever the row changes or becomes Nothing. The fix is to raise OnPropertyChanged for "X" and "Y" next to the existing ZRel notifications, and to drop the comment sentence that documents the omission.

I would rather keep the notifications inside this method than raise them at each caller, because every path that replaces m_CurrentPosRow runs through here, including the case where no row is found and the getters fall back. It is still worth checking that the X and Y getters handle a Nothing row without throwing. A test should switch defects or plans and assert that PropertyChanged fires for X and Y and that the values follow the new row. It should also cover the case where the defect has no row on the plan.